The query registry for this data service has no lookup that returns the masters of one kind stored in MstCommon, such as the function master. Screens that list these masters need each row's ID, name, code and code parts, filtered by master type and sorted by name.

The static registry m_ListGetSubQuery maps LANRERIAGetQuerySubType keys to LANRERIAQuery SQL templates with positional placeholders. It already covers masters like the tax code overrides, which filter on StateID and OverrideType. Nothing reads MstCommon by kind, though, and that table holds several small masters told apart by MasterType. I'm adding one template, keyed DisplayMstCommon, with MasterType = {0} as its only parameter, rather than one query per master. That way the function master and any later MstCommon kinds reuse the same entry. The enum member DisplayMstCommon probably has to exist in the enum's other partial declaration, so that still needs a check.

The select returns ID, Name, Code, FLName, Inactive, Prefix, CodeNo and MasterType. It also returns Code aliased as CombineVoucherNumber, probably because the shared code-entry control binds to that column name. MasterType is passed unquoted because it is numeric. A test should check that the query returns only rows of the requested type, ordered by Name, and that it includes inactive rows.